The registration grid form checks for a duplicate name before saving a row, and that check builds its own key filter for the table: the key columns, NULL-aware comparison, and the parent restriction on detail grids. The same filter is already built elsewhere in the form for reading, updating and deleting rows. Having two copies means a fix to one (for example, how nulls or the parent id are matched) can silently miss the other, and the duplicate check could drift from how rows are actually found. I want the duplicate check to use the same key-filtering logic as every other query, with no change in behaviour.

Today `comando` takes a `DataGridViewRow` and reads the key values from `linha.Tag`. When the tag is Nothing, meaning the row is not saved yet, it returns the command with only `@pai` bound. Otherwise it binds `@k0..@kn`, appends a WHERE that compares each key with `IS NOT DISTINCT FROM`, and adds `colunaPai=@pai` when the table is a detail. The validation function that rejects duplicate names builds a candidate `chave` array from the cells, replacing the edited column with the new value. It then writes its own `SELECT COUNT(*)` with the same NULL-aware comparison, the same parent clause and its own `@v` parameters. It is the same filter, written twice.

It could not reuse `comando` because `comando` insists on reading the row's Tag, and the duplicate check needs to filter on the proposed key, not the stored one. The coupling sits in the parameter type, not in what the helper really needs, which is just an array of key values or nothing.

One option is to set the Tag to the candidate key for a moment, or to add a second overload. Swapping the Tag is fragile, because an exception would leave the row pointing at keys that do not exist. An overload adds surface for no real gain. Instead I make the helper take `chaves As Object()` and leave the caller to decide what to pass: `linha.Tag` for the rollback read and the UPDATE, `Nothing` for the INSERT, the row's Tag for the delete, and `chave` for the duplicate count. The INSERT behaves exactly as before, since it only ran on that path when the Tag was Nothing. The existing code already indexes `linha.Tag(i)` late-bound, so passing the Tag as an `Object()` probably compiles under the project's current Option Strict setting. That is worth confirming, and a cast may be needed if the option is on.

Edge cases. Candidate keys that are entirely empty still return "Informe o nome do cadastro." before any query runs. Key parts that `converte` turns into DBNull are still matched correctly, because the shared filter uses `IS NOT DISTINCT FROM`. On detail grids `@pai` is still bound from `idPai` and restricts the count to the current parent, as the old query did. When a row's key has not changed, the method still returns early before querying. One small difference is that the old check disposed its command with `Using`, while the helper's command is not disposed explicitly. That matches how the other callers already treat it, and the connection itself is still closed by its own `Using` block, so I accept it.

Nothing else in the form should need changing beyond the five call sites. The user message and the `CLng(...) = 0` test stay as they are. Other files probably do not call `comando`, since it is Private, but I will do a quick search of the form to be sure.

Tests should confirm the following. Entering a name that already exists is refused with the "Já existe um cadastro" message. Re-saving a row with its own unchanged key is accepted. A key with a null part detects a duplicate that also has a null in that part. The same name under a different parent on a detail grid is accepted. Editing, the value restore after a rejected edit, and delete still affect exactly the intended row.